The parameter pane for the XMC dual-shaft absolute processing block no longer matches the configuration model. The model has renamed its properties for the dynamic buffer lengths, the block's name, its enabled state and its user id. The pane still refers to the old names, so the configurator fails to build and the pane cannot show or edit these settings. The pane should bind to the current properties and behave as before: the three dynamic buffer rows, the name and state fields, and the block id field that switches between an automatic and a custom id. The block id field should not be written through the controls manager.

Today `BindParameters` and `UnbindParameters` tie the three dynamic buffer rows of `m_dynamicDataBufferSetup` to `FirstDynamicProcessingBlockBufferLength`, `SecondDynamicProcessingBlockBufferLength` and `BasicDynamicBlockBufferLength`. The block id text box `m_txtBlockId` gets its enabled flag from `ProcessingBlockName`, its disabled text from `ProcessingBlockObjectName` and its enabled text from `ProcessingBlockIdForUI`. `RegisterControls` registers the name, state and block id controls under `ProcessingBlockName`, `ProcessingBlockStateExt` and `ProcessingBlockIdForUI`. The `XmcDualShaftAbsoluteProcessingBlock` model now uses other names for these, so every `nameof` here fails. The SMaxPane is being moved to the new model names in the same way.

The new names make the intent clearer. The dynamic buffers are named after their periods: `DynamicData100MsBufferLength`, `DynamicData1SBufferLength` and `DynamicData10SBufferLength`. The id is split into `UseAutoUserId`, `AutoUserId` and `CustomUserId`. The name is `Name`, and the state is `IsDisabled`. I keep the row indices as they are, so row 0 is 100 ms, row 1 is 1 s and row 2 is 10 s. This assumes the old first, second and basic properties map to those periods in that order. I want to check that against the model before I rely on it, because a wrong order would show the wrong values without any error.

For the block id, the meaning of each binding is now plain. `UseAutoUserId` drives `EnabledBindableObj`. `AutoUserId` fills `DisabledTextBindableObj` and keeps the extra `true` argument the old binding had. `CustomUserId` fills `EnabledTextBindableObj`. I could have wrapped this in a single combined property on the model, which is what the old `ProcessingBlockIdForUI` seemed to be. But the control already exposes three bindables, so binding each to its own model property is simpler. It also keeps the choice between auto and custom in the model, not in the pane.

In `RegisterControls`, the name control now points at `Name` and the state box at `IsDisabled`. The block id registration now points at `CustomUserId` and changes from `BindingType.Continuous` to `BindingType.ReadOnly`. My reasoning is that the value already flows through the explicit `Binder` calls above. A continuous registration would probably open a second write path into the model on every keystroke. A read-only registration keeps the role gating for Service without writing a second time. I should confirm that the controls manager's read-only mode still leaves the text box editable when `UseAutoUserId` allows it. One more thing needs a look: `ProcessingBlockStateExt` may have had a different type or polarity than a boolean `IsDisabled`. I need to check that `m_edbState` presents a boolean disabled flag the right way round.

The unbind order is the reverse of the bind order, except that the three block id bindings are undone in the same order they were bound. The block id bindings go first, then the static watchers, then dynamic rows 2, 1, 0, then the static rows. Each unbind must name the same property it was bound with, or a stale subscription would survive and later write into a block that is no longer shown. The static buffer bindings and their watchers still use `FirstStaticProcessingBlockBufferLength` and `SecondStaticProcessingBlockBufferLength` unchanged.

A test should bind the pane to a block and check several things. Each dynamic row must read and write its matching period property. Toggling `UseAutoUserId` must enable or disable the id box and switch its text between `AutoUserId` and `CustomUserId`. Name and state edits must reach `Name` and `IsDisabled`. After unbinding, changing the model must no longer reach any control, and editing a control must no longer reach the model.